The readxml methods in our SDT classes name the same status local differently: errCode in some files, soapError in others. They all follow one pattern. A read status starts at 1, is updated by each oReader.Read(), and becomes a negative element count when a child element isn't recognised. The inconsistent names make the classes harder to compare and grep, and harder to keep in line with each other. I want every readxml to use one agreed name for this status variable, with identical parsing behaviour and return values.

Each readxml works the same way today. It records oReader.Name as sTagName. If the element is not simple (IsSimple == 0), it reads forward and resets nOutParmCount. It then loops while the reader is not on the closing tag of sTagName (or is on a start element, NodeType 1) and the last read status is above zero. Each known child is copied into its gxTv_ field. When the status is still positive, that sets readOk to 1, and the next Read() result overwrites the status. After the checks, nOutParmCount is incremented. If nothing matched, the method appends to context.sSOAPErrMsg and sets the status to nOutParmCount times -1 cast to short, which ends the loop. The status is what the method returns. For a simple element it stays 1.

The only problem is the name of that local. In this class it is errCode. Another class uses soapError. The logic is the same in all of them, but a search for the status variable across the SDTs misses some of them. Anyone comparing two classes also has to work out that errCode and soapError mean the same thing. I'm settling on GXSoapError everywhere, because the value is really a SOAP-read status that feeds context.sSOAPErrMsg handling, not a general error code.

I considered going further. The per-field blocks are nearly identical: match LocalName, assign, set readOk, Read(). They could be folded into a shared helper or a table of field handlers. That would be a much larger change, though, and it would alter the control flow. One detail matters here: several fields can match in a single pass as long as they arrive in check order, and a helper would have to reproduce that exactly. Some classes also check NodeType != 2 and NamespaceURI and set _N flags, so the blocks are not uniform. A pure rename keeps every branch, cast and comparison as it is. That makes review trivial and leaves the parsing identical.

In practice I have to replace every occurrence in each method: the declaration, the Read() assignments, the while condition, each "if (... > 0) readOk = 1" guard, the negative assignment, and the return. Missing one would either fail to compile or, worse, bind to a different identifier if the class happens to have a member with that name. I need to check that no SDT already has a field or property called GXSoapError. Comments that mention the old name need updating too, such as the one saying the status "stays 1" for a leaf node. The other SDT classes with the same method need the same treatment, and I'll grep for errCode and soapError inside readxml bodies to find them.

The edge cases stay exactly as they were, because no expression changes. The short casts on nOutParmCount*-1 and on the parsed numeric fields are unchanged. So is the truncation of values outside the short or long range, and the "." decimal separator passed to NumberUtil.Val. The self-closing early return of 1 is also untouched.

A test should pin down the observable contract, not the name. A self-closing element returns 1 and leaves the fields as they were. A well-formed element with all known children returns a positive status and fills each field. An unknown child produces a negative return equal to the number of elements visited at the point of failure, and appends "Error reading " plus the tag name to context.sSOAPErrMsg. Running the same inputs before and after the rename should give identical results for each affected class.